The splash scene's persistent bootstrap wakes the native SDK objects but not the internet check, so on a real run nothing monitors connectivity from the start. The game should keep an internet check alive across scenes from the first load, the same way the SDK, push and rich-media objects already persist.

Today SplashScene.Build spawns a DontDestroyController and sets its dontDestroyOnLoadObjects to one child per type in a fixed array: CytaVanSDK, PushService and RichMediaService. Each child is made inactive under the bootstrap and woken on the run's first load. CheckInternetService is not in that array, so it never exists in the persistent set. That is probably why console commands like showInternetStatus have nothing behind them in a normal run. The fix is to add CheckInternetService to the same array. That needs a using for EvmeTra.Utils, and the summary should mention the internet check too.

I could spawn it directly with Engine.Spawn, the way the anti-cheat listener is. But that would skip the asleep-until-first-load behaviour and the DontDestroyOnLoad handling the bootstrap gives the other services, so the array is the consistent place for it. It is worth checking that the service tolerates waking up inactive and then activated, like its siblings. A test should pin down that after the splash loads there is a single live CheckInternetService that survives a scene change.